On Mono, several of the program's windows misbehave. Opening a child window (parameters, EEV PID, alarms, configuration) runs its Load twice. This can leave the form without its own window, and closing the windows prints X11 errors. Clicking the arrows of the EEV PID spinners does not send the new value to the board. The ATWC operation window's value labels show no text at all. Each of these should work as it does on the .NET Framework, and tests should fail if any of them breaks again.

Today the Mono start-up does one thing for child windows: it installs a message filter that destroys any native window whose form is already disposed. That only cleans up after a window is closed. It does nothing about what happens when the window opens. Every child form sets its MdiParent inside its own Load, after its handle exists. On Mono, that Load is run from the WM_SHOWWINDOW that CreateWindow sends while it maps the first window. The MdiParent setter then stacks a still top-level window among the MdiClient's children, which X11 rejects. It also recreates the handle, so Load runs a second time. When the first CreateWindow returns, the form is left holding a zero handle, while the real window stays mapped with no owner.

I could move the MdiParent assignment out of every form's Load. That would mean touching every child form, though, and probably the designer-generated code too. It would also leave Mono's ordering trap in place for the next form someone writes. Instead I hook the point every child passes through. I replace the MdiClient's private child list with my own list, so adding a child goes through code I control. There I can place the first window inside the MdiClient, detach Load's handlers once Load has run, and give the form back the window made for it when it is shown. The old disposed-window filter becomes a more general controls filter, which also takes care of labels and the spinner arrows.

There are edge cases. A form that closes itself in Load is still sent LocationChanged, and Mono's MDI handler fails on it. So that handler has to come off when the form is disposed. A form that gets a third handle lands at Mono's cascade position and loses a Location set after Show. The existing window-placement test in the window tests should therefore ask each form for its handle, as a first paint would, before reading Location.

The first test opens the parameters window through its menu item and answers the Yes prompt. Then it opens the EEV PID, alarms and configuration windows. If Load ran only once, the parameter grid shows the board's first EEPROM value without a SYNC. Every MDI child must still have a created handle before I close it. Xlib reports its errors on standard output when the UI thread next reads the display. So I capture the console, wait half a second after closing, restore the console in a Finally, and assert that "X11 Error" never appears.

For the spinner I cannot use a programmatic value change. The EEV PID window writes to the board on the control's MouseUp, and the fault lies in how Mono's arrow button delivers that event. So I post a real left-button down and up (0x201, then 0x202) to the spinner's non-TextBox child, through XplatUI's non-public PostMessage found by reflection, at a point inside the upper arrow. The test waits for parameter 133 to reach one more than before and for the window to be enabled again. A Finally block restores the old value and closes the window, so the board is left as it was.

For the labels, checking the Text property would prove nothing: the text is set, and Mono just draws nothing when the line is taller than the space inside the border. The test draws the LPS1 label to a bitmap and waits until some pixel is clearly blue (blue above 150, red and green below 100), which shows that its value was actually painted. Then it closes the form.